Swapping the `Cursors` dictionary for a different one leaves the old cursor wrappers undisposed. Only clearing it to null releases them. Code that replaces cursor sets leaks cursor resources as a result. The previous wrappers should be released whenever the dictionary is replaced or cleared.

Right now the `Cursors` setter disposes the `CursorWrapper` values of the current dictionary only when the new value is null and a dictionary is already set. If one non-null dictionary is assigned over another, the old wrappers are never disposed. Nothing else releases them, so every swap leaks. The fix is to dispose whenever a current dictionary exists and differs from the incoming value. Requiring them to differ matters: assigning the same instance again must not dispose the wrappers that are still in use. The old dictionary is not emptied, as before. A caller that still holds it would find disposed wrappers in it, which is probably acceptable but worth a look.

Tests should cover three cases. Replacing the dictionary with a different one disposes each old wrapper. Setting it to null still disposes them. Assigning the same instance leaves the wrappers usable.

I should also check whether a dictionary might share wrapper instances with the one replacing it. If it does, those shared wrappers would be disposed while still in use.